In the land war panel, the big card that reveals a used card never goes away. Its glow keeps looping, so the reveal stays on screen after the card log is sent. It should play once and then hide, as it does in the scene, so players can get on with the panel.

showLandWarPanel loads the LandWarPanel prefab through ToolKit.loadPrefab and shows it. The used-card reveal, bigCard, plays its glow through bigLight. Its end is what hides the card. In the loaded prefab, bigLight probably has looping on, so that end never comes and the card stays up. The scene setup evidently plays the glow only once. I'll set landWarPanel.bigCard.bigLight.loop to false right after loading, before showPanel. I could instead add a timer or an explicit hide call on the card. But the existing design already ties hiding to the glow's end, so matching the scene's one-shot setting is the smallest fix. Changing the prefab asset itself would need a look at other users of it.

The test should follow the reveal through the used-by text, the description and the UnionWar.cardlog send. After that it should wait, within a bounded time of 5, until nothing under bigCard/ shows, and only then click detailBtn. While I'm here, the showActivityPanel doc comment should say that the main screen's menu opens the activities, not its gift buttons.